The check for a working SeldevoWS connection decodes the whole receive buffer, including unused trailing zero bytes and possibly stale data. The marker test should look only at the bytes actually received, and match how the version string is already extracted.

Right now, after ReceiveAsync returns, the marker test "SeldevoWS v. " runs against Encoding.UTF8.GetString(buffer), which decodes the entire buffer regardless of received.Count. The version extraction inside the branch already decodes only buffer from 0 to received.Count. So the condition and the value disagree about what the reply is. Trailing zeros become NUL characters in the string, and any leftover bytes past Count could in principle satisfy the Contains check even when the current message doesn't carry the marker. The comment above even says only the received bytes make the version string.

I'll decode once, bounded by received.Count, into a local reply, and use it for both the Contains test and the Replace. That removes the duplicate decode and makes the two agree. A test should feed a reply shorter than the buffer and check that ServiceStatus becomes 0 and that seldevoWSVersion holds only the text after the marker. Another test should use a reply without the marker and confirm that ServiceStatus is not set to 0.